Singleton lookups across the game scripts are written in the long form, `SolvaraMonoSingleton<TileBoardController>.Instance`, `SolvaraMonoSingleton<TimeController>.Instance`, and so on, even though each of these controllers derives from that base. This makes lines long and hard to scan, and it names the base class where the concrete type is what matters. It also differs from places that already use the short form, such as `tk2dUIAudioManager.Instance`. Every singleton access should be written as `TypeName.Instance`. Behaviour must not change: the same instances, event subscriptions and calls as today.

In the input controller, every reach into another singleton goes through the generic base by name. Examples are the `OnTimeOver` subscription in `Awake` (skipped when `isTutorial` is set), the `IsGameRunning` check in the update path, the `WorldToTilePoint`, `TileToWorldPoint` and `GetTile` calls on `TileBoardInstance`, and the `ProcessUserConnectTiles` call when a word is valid. Other scripts do the same thing: the time controller, arrow drawing, replay player and recorder, and score controller.

The cause is stylistic. `TileBoardController`, `TimeController`, `TileboardInputController` and `ScoreController` all derive from `SolvaraMonoSingleton<T>`, so the static `Instance` inherited from the base is reachable through the derived type name. That is ordinary C# static member inheritance. Because `Instance` is declared once per closed generic type, `TimeController.Instance` binds to the same member as `SolvaraMonoSingleton<TimeController>.Instance`. The rewrite compiles to the same access and only shortens the source.

The alternatives are worse. A local `using` alias per file would add clutter. Caching each instance in a field, as the score controller already does with `_userInputController`, would change when the lookup happens. That matters because `Awake` order is not guaranteed, and the comment about `isTutorial` needing to be set before `Awake` shows that timing here is delicate. Plain substitution keeps every call site evaluated at the same moment as before.

There is one edge case. The shorthand only works if each type really derives from `SolvaraMonoSingleton` of itself. For `GameManager`, `ToastController` and `UserWordsLibrary` I still need to check their declarations. If one of them derives from the base with a different type argument, or declares its own static `Instance`, then `X.Instance` could resolve to something else or fail to compile. The compiler will flag the failing cases. Any shadowing `Instance` would need a look by hand. I also have to sweep the remaining files for the long form so the style is consistent, leaving things like `tk2dUIAudioManager.Instance` and `UnityRandom.Instance` as they are.

Since runtime behaviour should be identical, there is little new to test. A useful check is that the project builds cleanly. Beyond that, a play session should show the same results: the time-over event still ends input, tile connection still reaches `ProcessUserConnectTiles`, and the replay recorder still subscribes and unsubscribes its handlers symmetrically. A search for `SolvaraMonoSingleton<` should then match only class declarations.